The appointment notice query takes a window of days before and after today, but the after-today bound does not reliably decide which appointments come back. An appointment dated beyond the requested window should be left out, and one inside it returned, so staff see only upcoming appointments that fall in the range they asked for.

QueryAppointmentNotices takes gsd_dqid, xm and two day counts, qtts and htts, which I read as days before and after today. The way the server turns these into a date range around the appointment date yyrq still needs a look. I suspect htts is either ignored or compared the wrong way, so the upper end of the window does not filter. I want the bound applied against the appointment date and today's date. Adding another parameter or filtering on the client would not fix the query itself.

The test builds on the existing case that saves a notice for child c602 with yyrq 2027-01-05. It works out days as the difference from DateTime.Today, so it does not depend on the run date. It sets qtts to Math.Abs(days)+1 so the lower bound never excludes the record. It then asserts a total of 1 with htts set to days+1 and a total of 0 with days-1. That pins both sides of the upper bound.